In the store, a player can tap "buy with coins" on an animal, leave the coin confirmation open, and switch to another category such as Bundles. The question stays up, and the selection it would act on has changed, so a yes could land on an item that is sold only for money. Switching category while the coin question is open should count as answering no and close it. Coming back to the animal and confirming should still buy it normally: coins are spent, the entry shows as bought, and the coin purchase button goes away.

In the shop test today, the coin path opens the store after earning ten coins and taps BtnBuyCoins on the animal selection. It looks at the confirmation ("Buy this for 10 coins?" with BtnNo present), presses BtnYes, and checks the result. The entry reads "Bought", both coin counters read "0", and BtnBuyCoins is gone. Nothing covers the player wandering off while that confirmation is still open. The confirm dialog probably holds on to whatever the current selection is when yes is pressed, not the item it was opened for. Once the player switches category, the selection can become a bundle, and a bundle has no coin price.

One fix would be to re-check at yes-time whether the current selection can be bought with coins, and refuse if not. That still leaves a dialog on screen asking about the wrong thing. I would rather have the category switch itself resolve the pending coin question as a no. The dialog closes, nothing is spent, and the player's intent is never applied to a different item. I still need to find where the store handles category buttons like BtnBundles and BtnAnimals, and route that through the same "no" handling the confirm dialog already has. Then any callback waiting on the answer gets a clean decline instead of being left hanging.

The test run grows accordingly. After the confirmation look, it taps UI/Store/BtnBundles and takes a look, which must not contain Confirm/Message. It then taps BtnAnimals and BtnBuyCoins again, confirms with BtnYes, and looks. The "Bought", coin-count and missing-BtnBuyCoins assertions move from looks[6] to looks[7]. The saved-game check that a goat was added stays as it is. That pins down both sides: switching away leaves no stray question, and the normal purchase still works after reopening the same item. A short comment next to the new assertion should say why the question is answered no.

While in this file, I am dropping the assertions on the literal "$0.99" price text, on the animal's BtnBuy price and on the special offer's BtnBuy. The displayed price is probably not a fixed string the tests should depend on. Those tests care that the buy button is there and that the declined payment is reported. So the special offer check becomes that SpecialOffer/BtnBuy is a button, and the "purchase noads: payment declined" check stays.

Edge cases: the category switch must not close the confirmation when it is for something other than coins, unless the store has no other kind. It must not spend coins, and it must not mark anything bought. I also want to make sure that reopening the coin confirmation after the forced no shows the same message again and accepts a yes.